Signing in can fail after authentication has already succeeded. The debug logging in InitAuth throws when the returned user has no Accounting information. A diagnostic log line should never break login, so authentication needs to complete normally whether or not accounting data is present.

In InitAuth, after the auth fields are logged, the code checks only that authResult.User is non-null. It then reads authResult.User.Accounting into acc and dereferences acc.UploadLimit and acc.UploadLimitNextMonth inside a MyDebug.WriteLine call. The existing comment admits this assumes Accounting is always filled in. When the service returns a user without it, that logging line throws a null reference and aborts authentication over nothing more than diagnostics.

The smallest fix is to add a null check on Accounting to the existing condition. Then the whole Privilege/UploadLimit line is skipped when either User or Accounting is missing. I could log Privilege on its own with placeholders for the limits, but the block exists only for debugging and skipping it is enough. I'll rewrite the comment so it states the new condition. A test should authenticate with a user whose Accounting is null and check that InitAuth completes without throwing.